The Track Details panel has no test coverage for variable bitrate files. When an MP3 carries a Xing header in its first frame, the panel should show "Yes" for header found, the frame count, the byte size, the quality rating, whether a table of contents exists, and a duration worked out from the frame count. Without a test, a regression in Xing parsing or in how these fields are shown would go unnoticed.

The existing tests build MP3 files with the MakeMp3 helper, open the main form and add the file, but none of them covers a file with a Xing header. I want a test that writes a header into a generated file and checks the VBR fields in Track Details. I will write it into the byte array at offset 36. That should be after the 4-byte frame header plus the side information of an MPEG-1 stereo frame, but I still need to check that MakeMp3 writes that kind of frame, probably at 44.1 kHz. The header is the "Xing" tag, then flags of 15 so all four optional fields are present, then the frame count, the byte count, a 100-byte table of contents and the quality. The integers are big-endian, so I pass them through HostToNetworkOrder.

For the size field I use the file's actual length, so the header agrees with the file. The test should check the exact text of each field: "Yes" for header found and TOC exists, "100" for frames, the byte count, and "57" for quality. For duration I compare against TimeSpan.FromSeconds(100 * 1152 / 44100).ToString(). In VB that division is floating point, so any truncation or rounding in the form would show up. If the form formats the duration some other way, or the parser expects the header at a different offset, the production code needs a look rather than a change to the test.